The Items.Contents source has stale using directives, and its Resource aliases are written against a bare Resource prefix. I want the dead imports gone and the Id, Layout and String aliases bound unambiguously to the app's own EldeRex.Resource, so the file reads cleanly and resolves correctly.

The file imports Shared.Project.Estimate and EldeRex.Logic, which this file probably no longer uses. It also aliases Id, Layout and String to a bare Resource.Id, Resource.Layout and Resource.String. A bare alias target does not take the enclosing namespace into account, so which Resource it binds to is not obvious to a reader. I'll qualify the targets as EldeRex.Resource.Id, EldeRex.Resource.Layout and EldeRex.Resource.String so they point explicitly at the app's generated resource class. Keeping the aliases means every Id., Layout. and String. usage in the body stays untouched. The other option, spelling out the full Resource path at each use site, would add noise without any benefit.

Several other files get the same tidy-up of unused imports, so this is part of a wider sweep. Before dropping each namespace, I still need to check that no extension method or type in this file depends on it. The real check is that the project builds, and that resource lookups for ids, layouts and strings still resolve to the same values as before.